Every robot driver names its task types differently. This driver uses Simulation, Online, Mixed and File; others use Generate/Default/Step/Debug, Script/Both/SimulationOnly, Normal/PseudoRun or Standard. The same intent looks different from one robot to the next, and a caller cannot reuse a task type across drivers. Successful post-processing is also reported inconsistently. We want one shared set of task types with names that say what happens: SimulateTask, SimulateAndExecuteTask, ExecuteOnSimulationSuccessTask and ExecuteTask. Post-processing should report success one way everywhere. Each driver must keep its current behaviour under the new names.

In this Sunrise driver the task type drives four decisions. When a task is replayed and Run is on, a Simulation task is sent on as an Online task with the same commands and data. Simulation, Online and Mixed tasks are simulated. In "Online: Queue" mode a File task is still simulated, only to learn its end joints, and that result is not stored as SimulationData. A program is produced for File and Online tasks always, and for Mixed tasks only when simResult.IsValid. Between the replay decision and the rest, the post-processing result is checked against Status.OK, and anything else returns an invalid SimulationResult with the error message.

The problem is not in that logic but in the names. The shared TaskType and Status are being unified across drivers, so the old names no longer exist, and this file has to move to the new ones. By meaning, the mapping is: Simulation becomes SimulateTask, because it simulates without executing. Online becomes SimulateAndExecuteTask, because it simulates and always gets a program. Mixed becomes ExecuteOnSimulationSuccessTask, because it gets a program only if the simulation is valid. File becomes ExecuteTask, because it skips simulation but gets a program. The driver-local names read alike across drivers but differ in meaning; the UR driver's old Simulation, for instance, is the conditional-execute case, not simulate-only. So I map each name by what this driver does with it, not by spelling. The OK check becomes Status.Success. That is a one-to-one rename and is consistent with how the other drivers now check post-processing.

The replay promotion stays the same in form. A SimulateTask replay with Run on becomes SimulateAndExecuteTask, matching what the shared TaskReplay helper and the ABB driver now do. In hasProgram, && binds tighter than ||, so the valid-simulation condition still applies only to the conditional type. ExecuteTask short-circuits before simResult.IsValid is read, which matters because simResult stays null when no simulation ran. The queue-mode special case must key on ExecuteTask, the only type that skips simulation, or queue tracking loses its end joints. Other callers that build tasks for this driver with the old names will probably break at compile time and need the same mapping; that still needs a look across the project.

A test should fix, for each of the four types, whether simulation runs, whether SimulationData is stored, and whether a program is generated for both valid and invalid simulations. It should also cover ExecuteTask in "Online: Queue" mode getting terminal joints without stored simulation data. For a replayed SimulateTask, it should check promotion to SimulateAndExecuteTask only when Run is on. Finally, it should check that any post-processing status other than Success returns IsValid false.